The couple-baby pet test stops after evolution. It never checks that the partner is told about the evolve, and it never covers taking the baby out from the couple house. Taking the baby out should ask for confirmation first, then move the baby to the player's role. The test should walk that whole flow so a regression in it gets caught.

Today the test evolves the baby through the growth window and waits until evol reaches 2 and BabyEvolutionWindow is open. The peer then sends its own evolve request and the test asserts the reply is ret_error_code.NONE, even though the comment says a couple level of 5 refuses the next form. I want to check first that the partner really hears about the evolve, so I read the peer's next SOCIAL_COUPLE_BABY_EVOLUP response and assert that newevol is 2. A side effect is that this consumes the broadcast. Without that, the following peer.Next would probably pick up the broadcast instead of the reply to the peer's own request, which may be why that assert looks odd. I leave the refusal assertion as it is.

Next, after closing the evolution and growth windows, I drive the "out" flow from the house's TopRight BabyActivity button. That button should open BabyOutConfirmWindow. Clicking its OK button should end with MyBabyInfo[0].usersn equal to me, meaning the baby now goes with the role. I want the confirm window pinned as a step of its own, so the test fails if the dialog is skipped or never appears. The UI paths still need checking against the real prefabs. The button handler and confirm window probably need work in other files. The existing return-to-community step follows unchanged.